In the chest selection dialog, both the locked-chest branch and the normal-chest branch carry their own copy of the same logic for showing a selected chest in the context tray. When the tray is already up, the chest is drawn at once. When it is not, the tray first moves to its highlight state. Having two copies means a future fix could land in one branch and miss the other. The behaviour should live in one place and stay exactly as it is now.

Right now each branch of the selection handling builds a `showSelection` delegate that updates the highlight and calls `scrollRect.UpdateScrollability()`. Each branch then repeats the same if/else. If `contextTray.gameObject.activeSelf` is true, it calls `showSelection()` directly. Otherwise it calls `trayController.BeginTransition(DialogTrayStateController.State.HIGHLIGHT, showSelection)`. Only the locked branch has a comment explaining why: a tray that already shows a chest stays highlighted, and the tray ignores a request for the state it is already in. Without the direct call, the callback would probably never run and the new chest would not be drawn. The normal branch repeats the code without that explanation.

I'll pull the if/else into a small private helper that takes a `DialogTrayStateController.EnterDelegate` and call it from both branches. The explanatory comment moves onto the helper so it covers both uses. I'm keeping the delegate construction at each call site rather than moving it into the helper, because the branches call different highlight updates (`UpdateLockedHighlight` and `UpdateNormalHighlight`). Passing the delegate in keeps the helper ignorant of which kind of chest is selected. Behaviour should not change. A test should check that selecting a chest while the tray is hidden goes through the HIGHLIGHT transition, and that selecting another chest while the tray is active redraws it right away, for both locked and normal chests.